In GetProductionTimeExceptLosses, a local variable is misspelled as "dtoLoosesHour" where "Losses" is meant. This makes the report data source code harder to read and search. The name should be spelled correctly, and the method's behaviour must stay exactly as it is.

GetProductionTimeExceptLosses takes RealProductionTimeInHours from the passed realProdData, or from GetRealProductionTime() when that argument is null. It subtracts the result of GetOeeNonAvailabilityDtosLossesHour(dtoList) and falls back to 0d through the null-coalescing operator. The intermediate value is stored in a local called dtoLoosesHour. That typo clashes with the method it comes from and with the "Losses" wording used everywhere else here, such as SetupLosses, PrivateLosses and FaultLosses in the nearby comment. The fix is to rename the local to dtoLossesHour in both places it appears.

The variable is local, so nothing outside the method refers to it. The expression keeps the same shape, with the subtraction followed by ?? 0d, so a null realProductionTime or null losses still produces 0. No new test is needed. Any existing tests for production time minus losses should give the same results, and the build only has to confirm that no reference to the old name is left.